Many UI tests each start the main window their own way. Some create an empty Aide folder, others copy the Aide.zip produced by the build, and one test skips the message pump. So the tests do not start the program the way a real first launch does.

I want every test that opens frmSemelle to start it the same way as a real first launch, from a single shared setup. The Configuration test's expectation for the exposure-class node in the data view also has to match what that view shows.

Today both Configuration tests begin by calling Dossier.Vide(), creating an empty Aide subfolder, then building frmSemelle, showing it and pumping DoEvents. The Demarrage test instead copies Aide.zip into the working directory. Aide, Outils and Fichiers each have their own variant. An empty Aide folder is not what a user has at first launch, so these tests run against a state the program never really sees. The Dossier module already holds Vide(). I will add a helper next to it that creates the empty folder, copies the built Aide.zip beside it, shows the form, pumps messages and returns the form. Every test then starts the same way. Where a test still needs the folder path, as in the ini round-trip, I read it back with Directory.GetCurrentDirectory(), because Vide() sets the current directory.

The modelisation test asserts the text of the Durabilité child node. The view now shows "XC4 " without the "classe(s) d'exposition: " prefix, so the expected string drops that prefix. The enrobage node assertion stays unchanged. The tests should pin down that the saved ini is read back whole on the next start, and that only the chosen class is shown.